Three things misbehave in the window item code. A window that runs past the bottom or right edge of the work area is resized to the whole work-area span, not trimmed at that edge. A window starting halfway down the screen therefore still spills off it. The default caption button width follows the app's DPI instead of the DPI of the monitor the window is on, so buttons are mis-sized on mixed-DPI setups. After a glass renderer crash, the automatic retry does not actually bring glass back. All three should behave correctly, matching the equivalent manager code.

When the window is not fullscreen, the code first pulls y up to rcWork.Top. If y + sy then passes rcWork.Bottom, it sets sy to rcWork.Bottom - rcWork.Top, and the same pattern applies horizontally. That only gives a fitting window when the origin sits at the work area's top or left. For y = 500 and sy = 600 in a 0–1040 work area, sy becomes 1040 and the window still overflows. The fix is to trim against the current origin: sy = rcWork.Bottom - y and sx = rcWork.Right - x. When the origin was just clamped, this still equals the full span, so the y = -10, sy = 1100 case keeps producing y = 0, sy = 1040. I'll update the comment so it describes trimming and carries both examples. The manager code computes top, left, height and width the same way, so it needs the same change or the two paths will disagree.

UpdateCaptionButtonsSysMetrics passes WpfHelpers.Dpi to GetSystemMetricsForDpi. That is the app's DPI, not the hosting window's. I'll use GetDpiForWindow(Hwnd) in both places. This relies on Hwnd already being valid whenever the method runs, and I still need to check the call sites for that.

HandleFailuresEvents retries with EnableGlassMode(null, null, false, false) while RendererCrashCount is under RENDERER_MANAGER_CRASH_LIMIT. Glass is still flagged on at that point, so a non-forced enable probably treats the request as already satisfied and does nothing. The retry has to be forced. resetCrashCount stays false, so repeated crashes still climb to the limit. The limit branch stays as it is: it restores alpha, flags glass off and zeroes the count. The manager's copy, which uses a literal limit of 5, gets force: true as well. I'll reword the summary to say why the retry is forced.

Tests should cover these cases:
- Overflow only: y = 500, sy = 600 gives y = 500, sy = 540.
- Underflow with overflow: y = -10, sy = 1100 gives y = 0, sy = 1040.
- A window that already fits is left unchanged.
- The same three cases on the horizontal axis.
- The fullscreen branch is untouched.
- A window on a monitor whose DPI differs from the app's gets a width of 1.26 times that monitor's SM_CXSIZE.
- A crash under the limit triggers a forced enable without resetting the count, and reaching the limit turns glass off.